In VerilogNodeVectorCriticalPortMap, the local names `lo` and `lc` say nothing about what they hold, which makes the port-mapping loop hard to follow. The method should read clearly, with names that state what each local holds, and behave exactly as it does now.

Right now the method keeps `lc`, which is set to poNodeVector.ParentComponent. It also keeps `lo`, which holds the result of lon.Net.SelectCriticalNode(poComponent) for each node in the vector. That result is checked for null, which triggers Debug.Fail, and is then added to laNodes. A reader has to trace each assignment to learn what the two letters mean. I'll rename them to loCriticalNode and lcParentComponent. That keeps the existing prefix convention, where "lo" marks a local object and "lc" a local component, and adds meaning. The rename fits the broader cleanup of opaque names like lnvAdd096, cndS_ and h in related files.

This is a pure rename. Every use inside the method has to be updated: the assignment, the null check, the Add call, and any later uses of lcParentComponent further down the method, which I still need to check. The foreach loop variable `lon` could also be renamed, but I'm leaving it alone for now. No behaviour changes, so the existing Verilog generation tests should produce identical output. A compile plus one generated-Verilog comparison is enough to confirm it.